The floating name tags over other players in the mall scene misbehave in three ways. If the tag list is rebuilt while an earlier build is still running, two builds run at once and the tags get duplicated or scrambled. If a model's name is not a valid numeric player id, or that id has no entry in the client person info, the tag build throws and that model gets no tag, which shifts every later tag off its model. The NPC "arrived" check ignores the sign of the coordinates, so it stops at mirrored positions far from the real waypoint.

The rebuild path clears `OtherPlayersUIList` and `OtherPlayersUIDic`, then starts `CloneUIsAlong(mCameraWay.m_modelTransforms)` with a plain `StartCoroutine`. Nothing keeps a handle to that coroutine. A second rebuild while the first is still yielding starts another run next to it. Both then add clones into the same freshly cleared collections. I will store the `Coroutine` returned by `StartCoroutine` in a field. Before each new start I stop the previous run if that field is not null. This is the smallest change that guarantees only one build runs at a time. A "busy" flag that skips the new rebuild would be worse, because the latest model list is the one we want. The clones the old run already made are probably covered by the destroy loop that runs just before the clear, but that loop is worth a look.

In the clone step, the label text comes from `mMallProxy.mClientPersonInfoDic[uint.Parse(mCloneUI.name)]`. The existing comment says it plainly: a name that is not a uint, or a uint that is not a key, throws, and no tag is recorded. That matters because the tags are expected to line up by index with CameraWay's models. One missing entry shifts every later tag onto the wrong model. I will use `uint.TryParse` plus `ContainsKey`, default the name to an empty string, and let the rest of the setup run as before. That way every model still gets a tag in its slot. It just has no name text. I prefer this to skipping the model, because skipping is exactly what breaks the pairing. I will also rewrite the comment to describe the new contract.

The arrival test in the waypoint handling currently computes `MathAbs(MathAbs(pos.x) - MathAbs(way.x)) <= 3`, and the same for z. Taking absolute values first throws away the sign. The comment's own example is an x of -10 against a waypoint at 12: it gives 2, so the NPC is treated as arrived while it is 22 units away. Then `NavMeshAgent.Stop()` is called at the wrong place. The fix is to take the absolute value of the plain difference on each axis and keep the same limit of 3 per axis. I am keeping the per-axis box test rather than switching to a distance check, so the tolerance the scene was tuned for stays as it is. The comment gets updated with the corrected arithmetic.

Edge cases: stopping a coroutine that has already finished is harmless, and the field just points at a spent handle until it is replaced. An empty model name or a name with leading junk now yields an unnamed tag instead of an exception. On the waypoint side, positions that truly match still pass. Only mirrored-sign positions change result.

Tests should pin down these behaviours. Two back-to-back rebuilds should leave exactly one tag per model. A model named with a non-numeric string, or with an unknown id, should still get a tag, and the tags should stay index-aligned with the models. For arrival, -10 against 12 must not count as arrived, while 10 against 12 and -10 against -12 must.